Reloading a vision sequence crashes in two cases. One is when the reloaded file has more steps than the sequence currently in memory. The other is when a step ends up with no camera assigned. Reload should handle both cases and finish normally, not throw.

When Vision.Reloading is set, the step-loading loop reuses the existing object at m_objects[i - 1] and compares its ObjectType with the type read from the file. Later it writes the rebuilt object back into that same slot. Both accesses assume the in-memory list already has at least i entries. When the file describes more steps than m_objects holds, the index goes past the end. So I only take the in-place path when i <= m_objects.Count. Otherwise the step falls through to the normal non-reload path, which probably appends it the usual way; I still need to check that.

Separately, the camera setup reads camera.CameraDef.DefaultBrightness and DefaultContrast unconditionally, while the code right after it already checks camera for null. I wrap those two assignments in the same check, so a missing camera leaves the previous defaults in place. A test should reload a file with more steps than are in memory, and also reload with no camera, and confirm neither case throws.